Every place that draws an outbound-slip bill number passes the bill type to GetNewBillNo as the bare string "2". That includes the red-bill and new-bill paths in the GiftShop business code. The literal says nothing about what kind of bill it is. A typo would silently draw from the wrong sequence. Callers should name the outbound-slip type explicitly, so the intent is readable and checked by the compiler.

Today the GiftShop code calls billNoBiz.GetNewBillNo(shopCode, "2", systemConfig, tw.Transaction) in two loops, once per bill, before ChargeItemOut. The first loop handles red bills and the second handles newOutBillInfos. The "2" is a magic string meaning the outbound slip (出库单) sequence, and the same literal shows up across Gift, Goods, Sale and Consume. UpdateSequenceNo also takes it. I'm replacing it with BillNoHelper.BillType.出库单, so every caller names the same thing and the compiler rejects a misspelling. A shared string constant would also remove the repetition, but it would still let any other string through. A typed member on BillNoHelper ties the value to the helper that consumes it.

GetNewBillNo and UpdateSequenceNo then have to accept the type. The overloads without a transaction, the Add method that keeps a local billType string, and any remaining "2" callers need updating or a check. The key edge case is that the enum must still map to the same stored value, "2", or existing sequences break. A test should confirm that the numbers drawn for 出库单 still come from the same sequence as before, including inside a rolled-back transaction.